The BlankImageProvider resource provider has needless verbosity. It spells out the full attribute class name, and its static constructor builds the image dictionary URI in several steps through temporary variables and a string concatenation. The goal is simpler, more idiomatic code that loads the same Images.xaml dictionary.

The class is decorated with ResourceProviderAttribute written out in full, even though C# lets the "Attribute" suffix be dropped. The static constructor keeps a local resourcePath string, joins it onto the "pack://application:,,," prefix with string.Concat, wraps the result in a Uri, creates the ResourceDictionary and then assigns the Uri to its Source. None of the intermediate values is used anywhere else. The concatenation only adds noise and hides the full pack URI a reader would want to see.

I'll shorten the attribute to ResourceProvider, which binds to the same type. I'll also pass the full literal pack URI directly into the Uri assigned to Resources.Source. The resulting string has to match the concatenated one exactly, with no missing or doubled slash between ",,," and "/Blank.Design". The Export attribute, the order of initialization and GetResource stay as they are, so behaviour should not change. A test only needs to confirm that the provider still resolves a known image key from Images.xaml.